Some integer constants assigned to byte variables in the sign-box code carry redundant explicit casts, for example commonModeId and freight_type_id. The literals already fit the target type, so the casts are noise. They should go so the code reads cleanly, with no change in behaviour.

Right now `commonModeId`, a nullable byte, gets `(byte)5`, and `freight_type_id`, a plain byte, gets `(byte)3`. A compile-time integer constant within the byte range converts implicitly to byte. For the nullable case the constant converts to byte and then lifts to `byte?`. So both casts add nothing. They make readers wonder whether some narrowing is happening, and analyzers probably flag them as redundant.

Dropping the cast is the right fix. Changing the variable types, or reaching for a named constant, would go beyond a cleanup and touch more code. Nothing else in this file has to change because the values stay 5 and 3, and the `boxTypeId` constant already uses a bare literal. The other files in this change likely get the same treatment and still need a look. No new test is needed, since a clean build and the existing behaviour cover it.